When I create a task of type "Create backup" and choose a transaction-log backup with the "check backup" option ticked, the saved task comes back as a Full backup with the check option lost. Whatever I pick on the backup parameters page is ignored. Switching the task type back and forth in the editor can also overwrite one of the two scripts, the backup script or the SQL-command script, so text I typed disappears. The backup type and check flag I choose should be saved as chosen, and toggling the task type should never lose either script.

Saving has two faults that together drop the user's backup choices. The block that reads checkBackupCopy and calls GetBackupArchCopyType is guarded by TaskInfo.Type == TaskTypeEnum.CreateBackup. For a new task, or one whose type the user has just changed in the combo, TaskInfo.Type probably still holds the old value when that block runs, so the radio buttons and check flag are never read. Even when they are read, the non-predefined branch later sets TaskInfo.BackupType back to Full for every task, and its own comment admits this overrides the CreateBackup value.

For the first fault I'll test GetSelectedTaskType() instead of TaskInfo.Type. The combo is what the user actually chose, and the comment there already says these controls stay enabled for predefined tasks, so the block doesn't depend on the task being editable. For the reset, the simplest fix is to skip it when the type is CreateBackup and keep Full as the default for every other type. That later check reads TaskInfo.Type, which the non-predefined branch probably assigns from the selection before this point. I need to confirm that, because if it doesn't, the override will still fire.

The editor swap in the type-change handler has its own fault. Entering the SqlCommand branch always stashes codeEditor.Text into _arcCopyTypeTaskScritpt and loads _sqlTypeTaskScritpt. Entering CreateBackup does the mirror image. Neither checks what the editor currently holds. If the handler runs twice for the same type, or the user goes SqlCommand → RestoreBackup → SqlCommand, the SQL text gets stashed into the backup slot and the backup script is lost. Comparing the old and new types would need the previous selection, which the handler probably doesn't have cleanly.

So I'll track the editor's contents with a boolean, _codeEditorHoldsArcScript. It starts true, because the constructor fills the editor with the Full backup script. The SqlCommand branch swaps only when the flag is true and then clears it. The CreateBackup branch swaps only when it is false and then sets it. Other types leave the flag alone, so passing through RestoreBackup or any other type doesn't disturb which script is parked where. Calling either branch repeatedly becomes harmless.

A test should go through the real UI. Open the tasks form, add a task, pick CreateBackup in comboTaskType, check radioTransactionLog and checkBackupCopy, put a BACKUP LOG statement in the editor, and press OK. Then fetch the task from the server and assert that BackupType is Log and CheckBackup is true. That covers both the wrong guard and the reset. A follow-up could toggle the type several times and check that both scripts survive.